The joint builder no longer lines up with the shared design enumerations, which have been reworked to use clearer, more specific member names. As it stands, this builder refers to the old members for the shear-plane count, the moment connector type handed to the panel-zone and transverse-stiffener designers, and the beam rotation check that marks the right side as continuous. It needs to use the current vocabulary so the project builds again. The behaviour must not change: single versus double shear planes, the bolted end-plate connector classification, and the 180° beam rotation continuity rule should all be kept.

Three enumerations that this builder depends on have been renamed elsewhere in the project. ShearPlanes no longer has a member called Single, MomentConnectorTypes no longer has BoltedConnection, and SectionRotationAngle no longer has DegreeMinus180. This file still refers to all three, so it has to move to the new names: ShearPlanes.One, MomentConnectorTypes.BoltedEndPlate, and SectionRotationAngle.Angle_180. I want a straight rename with no change in what the code does.

The first reference is in the bolt group setup. The second PlateInfo gets its shear-plane count from an int comparison: if joint.ShearPlanes, cast to int, equals the int value of the single-plane member, the count is 1, and otherwise it is 2. Because the check compares underlying integer values, it only stays correct if ShearPlanes.One has the same numeric value that Single had. It also relies on the joint's own shear-plane type sharing that numbering. I still need to check that the enum definition kept its values and did not just rename the members. Reordering the members would quietly turn single shear into double shear without any compile error. Casting to int looks fragile, and I could compare the enums directly. However, the cast suggests joint.ShearPlanes may be a different enum type, so I will leave the comparison as it is.

The second and third references are the connector type. It goes into ColumnPanelZoneInfo, and then separately into TransverseStiffenersDesign inside the transverse-stiffener branch. Both must get the same value, BoltedEndPlate. If they were given different connector types, the panel-zone design and the stiffener design would check this joint under different rules. The new name also fits better, because this joint is an end-plate moment connection rather than a generic bolted one. I will leave the surrounding arguments alone, including the fixed zeros, WeldTypeDraw.RootAndToe and the doubler-plate inputs. I should also look at how the designers branch on this value. If the old single member was split into several specific ones, I need to make sure BoltedEndPlate is the one whose checks match the previous behaviour.

The last reference is in the load conversion. duContinuous_R is true when joint.BeamRotation equals the 180° rotation member, and duContinuous_L comes from joint.ColumnPositionType being Flush. The old name DegreeMinus180 and the new name Angle_180 differ in sign in their wording. I need to confirm that Angle_180 is really the same orientation that DegreeMinus180 described, with the same value, and not a separate member alongside a +180 one. If it is a different orientation, continuity would be detected for the wrong beam orientation and the converted loads would change.

Other places in the project probably still use the old names, such as other builders, the designers, UI bindings and anything that stores these enums by name. The compiler will catch the code references. It will not catch stored string forms, like saved joint files or configuration that saves enum names, which may need a mapping or a migration. That still needs a look.

For tests, I want to fix the observable results rather than the names. A single-shear joint should build a second plate with one shear plane, and a double-shear joint should build one with two. The panel-zone info and the stiffener designer should both receive the end-plate connector type. A beam rotated 180° should make the right side continuous, and other rotations should not. Comparing the design output for a sample joint before and after the rename would confirm that nothing has shifted.